Nothing checks the path a new player takes without an account. Pressing Play with no saved account should create an anonymous account on the server and open the player's own castle. The next start should log in to that same account by itself, with no login buttons, and should warn that the account is unregistered. This matters because guest progress is lost if the account is not remembered.

The job tests in this class reach the castle by registering or logging in with a named account. The shared runner starts the player with only the web port and the data folder, and every run begins fresh. So I cannot show that a saved account survives into a second launch. I need the runner to forward extra player options. That lets both runs share one preferences file and turn off the login window, so the anonymous path is what gets exercised. I would rather do this than add a special command inside the player. I keep the existing `Run` as a call with no options, so the other tests stay unchanged.

The test names the preferences file in the temp folder with a `Guid`, so parallel or repeated runs do not collide. It deletes the file before the assertions, so a failing assertion does not leave it behind. The first run must send `user_anonymous_reg`. Its final `show` must contain a `PlayerN Kingdom` name label, which I capture with a regex and require to be non-empty. The second run waits for the unregistered-account notice. It must contain no `btn_login` and must show the same kingdom name, which proves it reused the stored account. `LastShown` is probably an existing helper here, but I still need to check it.